The failure definition's add and update paths choose what to loop over with a ternary. When recursive collection processing is off, they build a throwaway empty AssetFailureCollection just to get zero iterations. This is wasteful and obscures the intent. The conditional child processing should read plainly, with the same results.

Right now AddFailureDefn inserts the definition. It then runs foreach over either this.AssetFailures or a freshly constructed AssetFailureCollection, depending on ProcessCollectionsRecursively. Update does the same after base.Update(). When the flag is false the loop runs zero times, but only after a new collection object is allocated. Whether that constructor does more than allocate still needs a look. Either way, the reader has to decode a ternary to see "skip the children when not recursive".

I'll replace each ternary with an if on ProcessCollectionsRecursively that wraps a plain foreach over AssetFailures. The body stays as it is. On add, each child's FailureDefinition.FailureDefinitionKey is still set before AddAssetFailure. On update, UpdateAssetFailure still runs per child. The results still accumulate into result. Behaviour should not change, so tests should pin down two cases. With the flag off, only the definition's own Insert or Update result comes back and no child is touched. With the flag on, every child gets the key and is added or updated, and its result is combined into the return value.